The BaseLinker integration has two faults. Updating the price or stock of a single product variant ignores the variant given and always writes to the parent product. The response cache also keeps error answers, so one failed call keeps failing until the entry expires, even after the token or the service works again. Variant updates should reach the right variant, and a failed call should succeed as soon as the cause is fixed.

The request for a price update sets VariantId to 0 no matter what variantId the caller passes. The stock update sends "0" in the variant position of its product/variant/stock triple. Any variant update therefore lands on the parent product. I'll parse variantId when it is given and fall back to 0 or "0" when it is empty, so callers that pass nothing keep the old behaviour.

PostCachable builds its key from the method name and the serialized parameters only. It also stores whatever Post returns, including error responses, for four hours. I'll put the Token at the front of the key so that different credentials never share an entry. I'll cache only results whose Response.Status is "SUCCESS". Dropping the cache entirely is not an option, because the existing test checks that cached calls don't reach the server again. For a T that is not a Response, the cast gives null, so those results are no longer cached. That is probably acceptable, but the other callers still need a look.

The tests should cover both fixes. For the cache, clear the server's accepted tokens, call GetProducts with useCache and expect an ECommerceException. Then add the token back and check that the same call returns "Czajnik", which shows no error was kept. For variants, update the price and stock of variant 2002 of product 1002. Then list it with ProductsAndVariants and check that only the L variant changed, to 66 and 5. The parent and the M variant must stay as they were.